When a configured media width or margin is not a plain integer, the buffer constructors throw FormatException and the Configuration they opened is left for the finalizer to clean up. The configuration should be released promptly on that failure path too, just as it is on success.

Each buffer constructor creates a Configuration, reads parameters such as "Printing,Media,Print Area,Media Width" and "Media Margin (X)", and passes them to int.Parse. If a value does not parse, the exception leaves the method before any cfg.Dispose() runs. The idlCfgInit paired with that instance is then cleaned up only whenever the finalizer runs. I could wrap each body in try/finally, but a using declaration does the same job with less noise. It also matches the form used for the configuration in the print-control constructor. Its scope extending to the end of the method does no harm here.

The second constructor still calls cfg.Dispose() explicitly. With the using declaration, Dispose then runs twice on the normal path. I need to confirm that Configuration.Dispose guards against a second call, so that idlCfgCleanup is not issued twice. The first constructor needs the same check for any explicit Dispose further down. A test should feed a non-integer width or margin and check two things: FormatException surfaces, and each init is matched by exactly one cleanup.